In the negotiation screen, the player can click "send offer" again while an offer is still waiting for the business's answer, which starts several responses at once. The reset button can also rewrite the sliders mid-wait. An accepted offer's slider values are only saved after the response delay, so closing the screen during that wait can drop them. Offers should be one at a time, with accepted terms kept reliably.

Today the send-offer listener sets awaitingReponse to true and starts WaitForAnswer(failChance) without checking whether a response is already pending, so repeated clicks stack coroutines and repeated NegotiateBusiness calls. ResetNegotiation calls SetValues(currentBusiness) unconditionally, so it can reset the sliders while an answer is pending. In WaitForAnswer, the accepted branch writes the values back via SetNegotiationValue on each negotiationContainer, but only after the response-time wait (risk * 3 + 0.5f), right before the stamp text. If the UI is closed in that window, the write probably never happens even though NegotiateBusiness already recorded success. Also, the close path calls FinalizeNegotiation and StopCoroutine(RotateArrow()) but never clears awaitingReponse.

I'll make the click handler and ResetNegotiation return early while awaitingReponse is set, clear the flag in the close path so the next negotiation starts clean, and move the write-back right after NegotiateBusiness, still only on success, so it no longer depends on the wait finishing. I'd rather guard with the existing flag than disable the buttons, since that needs no extra UI state. It still needs a look whether WaitForAnswer itself clears awaitingReponse at the end. A test should check that a second click while waiting starts no second response, that reset does nothing while waiting, and that closing right after an accepted offer keeps the new values.